The upload service now really sends finished surveys to the backend, but the end-to-end tests cannot ask the stub server what it received as the app would see it. Tests need an authenticated way to read backend data as the seeded user, so they can confirm that uploads arrived.

The test backend helper starts the stub server with its seed, its FTP settings and the URL, and then waits for the port. It has no way to query the server. Now that the Android upload service posts visit surveys and support emails, the survey tests need to check what landed on the server, and the server's API wants a bearer token. So I am adding a small synchronous helper that logs in the way the app does. It posts the seeded credentials, tech@example.com and survey123, to api/accounts/PostAuthenticate and reads access_token from the JSON. It sets the Authorization header and returns the body of a GET on the given path.

I am blocking on .Result because the xunit tests are written synchronously. A fresh HttpClient per call is fine at test scale, and logging in on every call keeps it stateless. The file needs System.Net.Http. The JObject it uses probably depends on Newtonsoft being imported, which still needs a look. A test should pin down that a finished checklist shows up through this call.